In the intro slideshow the second picture does not fade properly. It starts its fade-in already half visible, and when it is meant to fade out it vanishes in a single frame. The third picture also appears at once instead of fading in. All four fades in the intro should run on their own, each taking the full fade time at the configured fade speed, so the cutscene looks smooth. A test should check that the second picture is partway through its fade both while fading in and while fading out.

Right now every phase in Update adds to one shared fadeAmount, and each block passes that value to Color.Lerp, which clamps it at 1. From 2 seconds the cut1 fade-out is already adding to it. By the time the cut2 fade-in starts at 3 seconds the value is already at 0.5, and two blocks now add to it each frame. By 5 seconds it is well past 1. So cut2 fades in from half, its fade-out jumps straight to clear, and cut3 shows up fully opaque at 6 seconds. The cause is the shared counter, not the thresholds.

Resetting the one counter at each phase boundary will not work, because the phases overlap. cut1 is still fading out while cut2 fades in, and the fade-in block for cut2 keeps running after 5 seconds. I will give each phase its own accumulator: fadeAmount, fadeAmount2, fadeAmount3 and fadeAmount4. Each one starts adding only once its time threshold has passed, so each fade takes 1/fadeSpeed seconds. After 5 seconds both cut2 blocks still run, but the fade-out block comes later in Update, so its color is the one that sticks. That matches the existing comment. The fade-in counter keeps growing past 1, which is harmless because Lerp clamps it. I will correct the comments that describe the shared behaviour. Time.time still counts from game start, and I am leaving that alone.

The test should find the cut2 GUITexture, wait 4 seconds and check that its alpha is partway, not at full or at zero. It should then wait 2 more seconds and check the same during the fade-out. If the starting alpha of the texture is probably around 0.5, then halfway through either fade gives roughly 0.25.